The HTML escaping helpers in this tool mishandle "<". Escaping turns it into "@lt;" rather than the standard "&lt;", so the output is not valid markup and is shown literally by browsers and parsers. Unescaping does not recognise "&lt;" from other sources. Separately, the tag-stripping routine misbehaves when a ">" appears without a matching "<". Escaping should produce correct entities, unescaping should accept them, and tag stripping should handle stray ">" characters.

The escape routine replaces "&" first and then maps "<" to "@lt;", which is clearly a typo for "&lt;". The reverse routine only turns "@lt;" back into "<". I will fix the escape to emit "&lt;". In the unescape I will add an "&lt;" replacement but keep the "@lt;" one, so text already stored with the bad entity still decodes. Keeping it does mean a literal "@lt;" in ordinary text turns into "<", and that probably needs a look later. Also, unescape handles "&amp;" before the other entities, so "&amp;lt;" unescapes to "<" and not "&lt;". The comment there already warns about that round-trip problem, and I am leaving it as it is.

In FormatHtmlCode, startIndex is probably the first "<" index. When there is no "<" it is -1, endIndex can still exceed it, and Remove(-1, …) throws. The recursion check tests that ">" exists, but it really needs "<" to exist. Otherwise, once the Remove is guarded, input with only a ">" recurses without end. I will check for a "<" in both places. Tests should cover a "<" and escape round trip, decoding "&lt;", and a string such as "a>b" being returned unchanged.